Pressing the lobby's Activity button should open the welfare panel over the lobby, with the lobby still active and shown. Today the dialog's backward request ("go back to the last system") pulls the player out of the lobby. The lobby should be where the way back ends.

In ChangeSys, a backward request with no target (m_bForward false, m_targetSys ESubSys.Invalid) pops the last system remembered in m_history and returns to it with its para. If the history is empty, it logs "ChangeSys: no system to go back to". A dialog such as the welfare panel goes back first and then opens. Launched from the lobby, that back step leaves the lobby for whatever was remembered before it, or logs an error when nothing was. I want the lobby to be where the way back ends, so a targetless backward request while CurSubSys is ESubSys.LOBBY should simply return and do nothing.

I could instead clear m_history on entering the lobby. But then the empty-history branch would still log an error, and that change would reach beyond this one case. Checking the current system first is narrower and never logs. Backward switches with an explicit target are left as they are. The header comment needs a note about this. A test should click Button_Activity from the lobby and check three things: WelfareSysPanel exists, CurSubSys is still LOBBY, and LobbySystem is still found.